The timer loop in KNmTimer.TimerTask is hard to read because its locals have meaningless names. "l" is really the short spin threshold derived from the measured sleep granularity, and "l2" is the time remaining until the next fire. The two catch blocks also use "ex1" and "ex2" for no clear reason. Anyone tuning or debugging the timer has to decode these before they can follow the wait logic. The names should describe what the values mean, and the timer's behaviour, timing and log output must stay exactly as they are.

TimerTask first measures how long Thread.Sleep(1) actually takes against timer_sw. It divides the elapsed milliseconds by 10 and adds 3, and stores the result in "l". In the main loop, "l2" is TimerLast minus the current elapsed time, which is how many milliseconds remain before the next OnTimer fire. If that remaining time exceeds interval + 2000, TimerLast is resynchronised. Otherwise the loop sleeps in 100 ms steps while more than 100 ms remain, then in 1 ms steps while more than "l" remain. After that it invokes OnTimer and advances TimerLast by interval. The names "l" and "l2" hide all of this, so I want "tick" for the fine-grained threshold and "remain" for the countdown.

This is a pure rename, and it matches the same kind of cleanup happening across the project: KTask, KResource, the DUMP overloads and KWaveHeader. I am not touching the comparisons, the constants, the sleep durations or the order of checks, because changing any of them would alter timing. The exception variables become "ex" in both catch blocks. That is legal because the inner catch sits in the while loop's try and the outer one belongs to the enclosing try. Their scopes do not overlap, so the compiler accepts the same name. The DBG.MSG format strings and arguments stay the same apart from the variable reference, so the logged text is unchanged.

Nothing outside the method references these locals, so no other code has to change. For testing, the rename needs no new coverage. An existing or simple check that OnTimer fires roughly every interval and that the loop exits when timerLoop goes false should still pass. A successful build confirms no stray "l" or "l2" references remain.